The using directives at the top of this iOS file are out of order: the logging namespace import sits near the bottom, after the Softphone and UIKit imports, instead of alongside the other Microsoft.Extensions namespaces. Tidy the ordering so the file follows the usual alphabetical convention and stays consistent with style tooling.

At the moment the file imports Microsoft.Extensions.DependencyInjection in its alphabetical spot, but Microsoft.Extensions.Logging comes after UIKit, just before the AppTheme and BrowserLaunchMode aliases. It was probably tacked onto the end when logging was first used here. It compiles fine, but it breaks the otherwise sorted block and will likely trip an IDE or analyzer ordering rule. It also makes later merges in this header noisier.

The fix is to move the Logging import so it sits directly after DependencyInjection and before the Softphone namespaces. The alias directives stay where they are, at the end. I am not adding or dropping any namespace, so symbol resolution and behaviour should not change, and no other file is involved. No test is needed beyond confirming the project still builds with the same warnings.